Application settings are reached through several differently named holders depending on the screen: the settings page uses one, the main window another, the rating settings page a third. That makes it hard to tell which object is the real source of truth. A change made on the settings page (skin, language, currency, distance, wages, the startup and debug checkboxes, the version-check info) may not be what other windows read or save. I want every screen to read and write one shared configuration, so edits, resets and saves stay consistent across the application.

Right now the settings page reads and writes every preference through `da.beh`. That covers the skin path, currency list and selected currency, distance and wage units, language file, the four checkboxes, and the update-check fields `NewVersionAvailable`, `LastTimeCheckedVersion` and `LatestVersionAvailable`. The main window does the same work through `fmData.beh`, and the rating settings page through `Globals.beh`. These may all resolve to the same instance or they may not. Either way the code gives no single place to look, and `Save()` and `Reset()` are called on whatever each screen happens to hold.

My plan is to route every access through `FMRTESettings.Config` in the `FMRTE_Framework.Settings` namespace. The setting types already live there: `EnumDistance` and `EnumWages` are referenced as `FMRTE_Framework.Settings.*` in this page. I could pick one of the existing GUI-side aliases and make the others point at it. That would still leave the GUI owning a framework concern, and several names would still be in use. A single framework-level entry point is clearer. Every caller gets the same object without needing a data-access helper in scope.

On this page the swap is mechanical, and behaviour should stay exactly as it is. `loadSkinsInfo` still falls back to "Skins/Next" when `SkinInUse` is null or empty, then matches combo entries case-insensitively. `fillCurrencyCombo` still selects the stored currency when it is non-null, and otherwise falls back to the first item when the combo has any. The update section still shows the "check for updates" prompt when `Days >= 7` since the last check, and the "up to date" text otherwise. The save path still writes the currency, checkboxes, wages and distance only when the corresponding control has a value. It still stores the language as the file name and points the provider at `lang/` plus that name. Skin reload still fires only when the path actually changes. Restore still does `Reset()`, `Save()`, then `load(0)`.

One edge case I want to keep in mind: the save path calls `SkinInUse.Equals(...)` directly. That relies on `loadSkinsInfo` having already run and filled the default. It sits inside a try with an empty catch, so a null there would silently skip the skin update rather than crash. I'm keeping that as it is. Likewise the currency window removes an entry and then falls back to `Currencies[0]` if `Currency` is null, and that only works while at least one currency remains. The existing count check guards that.

Beyond this page, the currency editor window, the main window (language loading, the internal English fallback, the shortlist menu and adding shortlists) and the rating settings page all need the same substitution plus a using for `FMRTE_Framework.Settings`. The main window's stale usings should be cleaned up along the way. I still need to confirm that `FMRTESettings.Config` is initialised and loaded from disk before any window's constructor or `load` touches it. The old holders, and anything still constructing or saving them, need a look so that nothing keeps writing a second copy.

A test should pin down three things. Changing a value on the settings page and saving must make the same value visible through `FMRTESettings.Config` from another screen, for example the main window's language reload. Restore must reset and persist, then reload the page to defaults, including the "Skins/Next" skin fallback. Adding or removing a currency in the currency window must be reflected in the settings page's currency combo.